The account security settings endpoints in the controller still use the old names for the system setting key and for the user attribute properties, which no longer match the renamed model. They need to use the current names so the controller builds and the endpoints keep working as before.

Right now GetAccountSetting reads its setting through SystemSetting.账户注册策略, and UpdateAccountSetting writes through the same member. When a new strategy is saved, UpdateAccountSetting also clears stored password history by selecting UserAttributeEntity rows where PropertyName equals "lastpassword". The rest of the code now uses different names. Other controllers refer to SystemSetting.BackUp, WeChat, WeChatTicket and WeChatToken. UserAttributeEntity is read and written through UserId, Name and Value instead of Owner, PropertyName and PropertyValue. Both endpoints here need to follow that.

I switch the setting key to SystemSetting.AccountSecurity and change the filter to e.Name == "lastpassword". The projection that keeps only Id stays as it is. Adding aliases for the old names might look easier, but it would leave two names for each concept, so I rename the call sites instead. Other places that use these members still need a look. A test should check that a saved AccountStrategy reads back through GET and that PUT removes the "lastpassword" attribute rows.